The gift panel for type 33 is hard to read. The countdown text is built in two places, and each time the remaining time is cast to float before it is formatted. This hides which formatting the value actually gets and makes the two call sites noisy. The item list also uses names like text1, text2 and h, which do not say which label or measurement they hold. I want this tidied up so the code reads clearly, with no change to what the player sees in the countdown, item names, counts or tip sizing.

The countdown appears in two places. One is in the main refresh path, in the branch where the limit is not expired. The other is in the periodic update, guarded by `_config.limit_ts != 0`. Both pass `(float)config.LeftTime` into `GLobal.TimeFormat`. I want to pass `LeftTime` directly. The risk is overload resolution. If `TimeFormat` has overloads for more than one numeric type, dropping the cast can route the call to a different one, with different rounding or output. So before I drop it, I need to check the declared type of `LeftTime` and the `TimeFormat` signatures. I should only remove the cast if it was a redundant widening, or if the overload that matches natively formats the same way. No other file changes, so this only works if a matching signature already exists.

The rest is renaming local variables with no change in behaviour. In the item loop, `text1` holds the element found as "Text" and gets the item name, so it becomes `nameText`. `text2` holds "NubText" and gets the "x" + count string, so it becomes `nubText`, matching its child's name. In the tip layout, `h` is `Mathf.Max(txt.preferredHeight - 27, 0)`, the height added on top of the base 80. Calling it `extraHeight` says that. The width of 690, the offsets and the UpperCenter alignment stay exactly as they are. These names live only inside their blocks, so nothing outside needs to change.

For checking, the main thing a test should pin down is that the countdown string is the same for the same `LeftTime` as before. That covers values with a fractional part, zero, and large values that span hours or days, in both the refresh path and the update path. The item rows should still show the same names and "x" counts. The tip panel should resize the same way for one-line and multi-line descriptions, including text shorter than the 27 threshold, where the extra height clamps to zero.